The report code uses several names for the same three operations: adding a general summary row, a VAT row and a payment-method row to the report tables. In this file they are AgregarLineaResumen, AgregarLineaIva and AgregarLineaFP. Other report classes use cryptic forms such as axgx, axgc and axfs, in mixed casing. Someone reading one report cannot tell that it does the same thing as another, and searching for callers is unreliable. Every report should call each operation by one clear English name. Row content, numbering and report output must stay exactly as they are.

This part of SalesReports3 builds three tables. DtListado gets one general row per terminal/series/document-type group, carrying counts, the first and last document numbers, and the terminal and series. DtIvas gets one row for each nonzero entry in aBaseIVA between 0 and 99. DtResumenFP gets one row for each payment form from 1 to 99 whose aImporteFP is above zero. The rows are added through AgregarLineaResumen, AgregarLineaIva and AgregarLineaFP. Each call comes after a counter such as nLineaListado, nLineaIva or nLineaListadoFP is incremented. Rows are written at series breaks, at group breaks guarded by bEstaVacio, and once more after the loop for the last group, which only happens when nTerminalAnt and nTipoAnt are both above zero.

The problem is naming, not behaviour. Elsewhere in SalesReports3, and in SalesReports, the same three operations appear as axgx/AxGx, axgc/AxGc and axfs/AxFs. The argument shapes match here: a line number, FechaMinima, numeric fields, a type field, and trailing strings or a terminal. VB does not care about case, so axgx and AxGx resolve to the same member, but a reader still sees three names for one action. I want one name for each operation: AddGeneralRow, AddIvaRow and AddFpRow. The other report classes are moving to the same names, so every caller in this file needs to change too. Otherwise this file would be the one place still using the old names.

I could keep the old names as thin forwarders, or add the new names alongside them. Either way the old names would keep being used, and the confusion I am trying to remove would stay. A plain rename of each call is mechanical, keeps every argument in its current position, and is easy to review. Switching to named arguments would make the long positional lists easier to read, but that is a separate change, and mixing it in would hide the rename.

Because the arguments do not change, I need to carry over the small differences exactly. The FP call after the final loop passes 9 in the sixth numeric slot, while the other FP calls pass 0. The IVA calls pass NombreImpuesto, sSerieAnt and nTerminalAnt. The general rows end with a run of empty strings. I also need to check where the renamed members are defined, probably in the typed dataset's partial classes. Each new name must accept the same parameter list as the member it replaces, so no call gets silently bound to a different overload. If the old members end up unused, I should search the whole project before deciding whether to remove them, since some caller may still use them.

The guards around these calls stay as they are: the `<> 0` check on aBaseIVA, the `> 0` check on aImporteFP, the bEstaVacio check, and the final nTerminalAnt/nTipoAnt check. An empty result still writes nothing for the last group. Line numbering still continues from the running counters.

A test should produce this report, and the SalesReports and SalesReports3 variants, from a fixed data set. It should then compare the row counts, line numbers and every column of the general, IVA and FP tables against the output from before the rename. The data set should include a series change within a terminal, an empty result, and a payment form that reaches the final loop, so the 9 value is covered.